Soccer match timing values are written as bare literals in several places: the 45-second halves, the 20-second extra time, the 1.2 clock speed multiplier and the 1.2-second delay before the next ball. Tuning match pacing means hunting down each copy. These values should live in one shared place so they stay consistent.

Right now the round-start switch in SoccerMainGame sets soccerRoundManager.GameTime to 45f for both FirstHalf and SecondHalf and to 20f for OverTime. SoccerRoundManager subtracts Time.deltaTime * 1.2f each frame. SoccerPlayer waits 1.2f seconds before serving again. The comment in the FirstHalf case ties these together: the HUD clock runs 1.2 times faster than real time, so a half takes 37.5 seconds. That relationship only holds if every copy changes together, and nothing currently enforces that.

I'll put these values on SoccerDefine, which already holds RoundState, as oneGameTime, overtimeGameTime, gameTimeVariation and nextRoundDelayTime. Both halves will read the same oneGameTime constant. I'm keeping the delay separate from the clock multiplier even though both are 1.2, because they mean different things. The constants must keep the existing values so behaviour doesn't change. A test should check that a half still ends after about 37.5 real seconds and that overtime still starts at 20.